When a collection is deleted and another is then created under the same name, reading records from the new collection can still return the rows of the one that was dropped. A new collection should start out empty, whatever collections carried its name before. Stale records after a delete-and-recreate are confusing at best and wrong data at worst. The collection lifecycle test should also check this: insert a record, confirm it is there, delete the collection, create it again under the same name, and confirm that nothing comes back.

DeleteCollection runs its steps in a fixed order: the ownership gate, the existence check, the plugin drop of the stored collection, deletion of the information row, forgetting the binding, and invalidating schema metadata. Nothing in that sequence touches the record cache. So GET_RECORDS probably keeps serving rows cached under the collection name, and a collection recreated under that name looks like it still holds the dropped data. The table is gone, which the to_regclass check confirms, but the cache never learns about it.

I'll call InvalidateCollectionRecordsAsync(collection) right after the plugin drop succeeds and before the information row is deleted and the binding forgotten. The placement matters. Record cache keys probably depend on the binding, so the invalidation has to happen while the binding is still known. It also sits after the success check, so a failed drop leaves the cache alone, which fits the rule that later steps run only when the drop worked. I could instead clear the cache when a collection is created, but stale entries would then sit in the cache between the delete and any recreate, so clearing at delete time is the better fix. The doc comment on DeleteCollection has to list the new step.

For the test, CreateBooks gets an optional name parameter so the collection can be recreated under the same name. The existing lifecycle test then inserts "Dune", reads it back to make sure it is cached, deletes the collection, recreates it, and asserts that GET_RECORDS returns an empty Data array.